The text layout code still depends on the font and Text.Layout namespaces for run direction. It compares a byte-cast run direction against an integer-cast `PgFontTextDirection.LeftToRight`. Layout should express direction in its own inline-axis terms, so the text module no longer reaches into the font layer for this check.

In this pass over the bands of a LayoutedText, I skip any band that is empty. I also skip any band whose first run is not left-to-right. Today that test casts `firstRun.Direction` to a Byte and compares it with `PgFontTextDirection.LeftToRight` cast to Int32. Those two casts only agree if the run's direction values happen to line up numerically with the font enum, which is fragile. It is also the reason this file imports RalnoNia.Font and RalnoNia.Text.Layout. The run's Direction is probably typed as InlineAxis by now, so I can compare it directly with `InlineAxis.PlusX` and drop both imports. Other files are dropping stale usings and renamed enum members in the same sweep.

I still need to confirm that PlusX really means left-to-right for a horizontal run. I also need to check whether any run can carry a direction that the old cast treated as equal but the new comparison does not. A test should lay out a mixed LTR/RTL paragraph and check two things: this pass handles only bands whose first run is left-to-right, and it leaves right-to-left bands untouched.